Validating an FDF field dictionary that has no Opt entry currently reports Opt as a missing required entry. Fields without an option list are ordinary and should validate without that complaint. Only an absent T should be reported as missing.

Right now GetRequiredEntries adds both "T" and "Opt" to the required list. In Validate, the "Opt" section calls validation.ReportMissingRequiredEntry when EntryOpt is null. Because of that, a plain field such as one with only T and V gets a "missing" report for Opt. The comment in GetRequiredEntries says the list has to stay in step with the checks in Validate. So I need to change both places together. If I only dropped the report, the required-entries list would still call Opt mandatory, and the two would disagree.

I'll keep the rest of the Opt block as it is. When Opt is present, it still gets the existing element checks. An empty array still passes. The only thing that changes is the null case, which becomes allowed. A test should validate a field dictionary with T and V but no Opt, and assert that no report starts with "missing ".